Audit events recorded by the server are supposed to be forwarded to the configured audit stream, and the event store already hands each stored event to the audit streamer after the insert succeeds. The streamer does nothing with them yet, so no audit events reach the stream. Each event should go out as a structured log entry, carrying its message and identifying details, and only while streaming is active and available on the licence.

The streamer already holds an `auditLogger`, an `active` flag and a cached licence answer that is cleared on reconfiguration. What it lacks is the entry point that `RawEventStore` calls after each insert. I'll first read `auditLogger` into a local, since reconfiguration can swap it, and return early when the stream is inactive, the logger is null, or `IsAuditStreamFeatureAvailable()` says no. Otherwise I build one log entry per event. The obvious route is `logger.Information(@event.Message, ...)`, but that treats the message as a Serilog template. Audit messages are free text and can contain braces, which would then be read as placeholders. So I construct a `LogEvent` by hand, with a `MessageTemplate` made of a single `TextToken`, and pass `@event.Message ?? string.Empty` so a null message doesn't break it. The timestamp is `@event.Occurred`, not the time of the write.

For properties I attach `Id`, `Category` (as its string name), `UserId` and `SpaceId` (their underlying values), `Username`, `IpAddress`, `UserAgent`, and `RelatedDocumentIds` as a list. Nulls are skipped, and so is an empty id list. The `AddPropertyIfNonNull` and `AddListPropertyIfNotNullOrEmpty` helpers need a look to confirm they return the event so the calls chain. Tests should check four things: a message containing braces arrives verbatim, null fields are absent rather than empty, related ids come through as a sequence, and nothing is written while the stream is inactive.